When an animal of this type dies, the respawn record should carry the pose that was last saved (at start, then refreshed at most every 20 seconds). Today it always carries the animal's pose at the moment of death. Hitting an already dead animal also runs the death logic again, paying coins each time. In addition, the branch that sets animalID 9 saves 10 XP while the HUD announces +24. Respawn placement, coin totals and saved XP should all match what the player sees and what the code intends, in line with the other animal controllers.

Right now `recordedTransform` is assigned `animalTransform` in Start and again in the 20-second refresh. `Transform` is a reference type, so both assignments just point at the live transform. When the kill path fills `toSpawnObject.animalPosition` and `animalRotation`, it therefore reads the animal's current position, not a stored one. The 20-second timer has no effect, and the animal respawns wherever it happened to die.

The fix I'm going with is to store value copies: a `Vector3 recordedPosition` and a `Quaternion recordedRotation`, filled in Start and in the timed refresh. Because both are structs, what gets saved really is a snapshot. Other options exist, such as keeping a reference and reading it at death, or creating a helper transform. The first is the bug itself, and the second adds a scene object for no gain. The Type1 and Type2 controllers get the same treatment, so all three keep the pose the same way.

`death()` currently has no guard. Its comment says coins are added on every call, and only the quest update is limited to the first call, before `isDead` is set. Returning early when `isDead` is already true makes later hits do nothing: no more coins, and no more of the later effects in the function. I still need to confirm where `isDead` is set inside `death()`, probably partway through. Anything that relied on `death()` running again on a dead animal should also get a look, though I expect nothing does. Separately, the animalID 9 branch calls `saveExp(10)` next to `SetExtraXP("+24XP")`. I'll make it save 24 so that what is stored matches what is shown.

Tests should cover four things. First, move the animal after its last recorded refresh, kill it, and check that the spawn record holds the recorded pose, not the current one. Second, a kill before any refresh should give the pose captured in Start. Third, calling `death()` twice should add coins once. Fourth, killing the animalID 9 prey should save 24 XP.